The till application starts up incomplete. Locale and regional settings are never applied before templates and data access are initialised. Several core services, including order hanging/suspension, login and promotions, cannot be resolved from the container. The scales module is never loaded. As a result, cashiers cannot log in, hold orders, apply promotions or weigh goods. Startup needs to wire all of these up.

Right now the startup sequence sets the FIPS policy, deletes stale DLLs, initialises templates and configures Dapper. It never sets the locale or area. Template and data initialisation probably depend on culture-sensitive formatting such as currency, dates and decimal separators, so I want the area set just after `DllDelete.Delete()` and before `InitTemplates.Init()`. The container registers the member broadcast, round-off validator and a set of machine and server services. It lacks `IHangOrderServer`, `ILoginService` and `IPromotionService`, so anything injecting them will fail to resolve.

I register the three as singletons, not transient like `IMemberBroadcast`. A hung order list, the logged-in session and loaded promotions are state that must be shared for the whole run. Separate instances would silently lose held orders or the current user. The module catalog only adds the member and service-mark modules. I add `ScalesModule` first so scale services exist before other modules initialise. I still need to check that its own dependencies are registered. A test should resolve each new interface twice and assert the same instance is returned. It should also confirm `ScalesModule` appears in the catalog and that the area is set before templates load.